On the E4 settings page, pressing the dim time-out set button should write the value the user types into the bench register for dim time-out. Nothing checks this today, so a regression that ignores or drops the typed value could go unnoticed.

The only change is a new test. The existing test in this class drives the UI through app.Tab and UI.Field and then checks what was written. I want the same for BT_DIM_SET on the of4_setting page. The test switches to tab E4 and sets app.Input to supply the value a prompt would return. It clicks the button, waits with Bench.Wait until app.Bench.Register(3, 113) holds the typed value, and asserts on it.

Writing 7 and then 10 shows that each click writes the latest input and not a cached or fixed value. The second value also has two digits. The finally block resets app.Input to null and selects E1 again, so later tests that share app start from a clean state. I check which register the handler targets before I rely on 3/113.